Saving a patient record can start while another save for the same record is still in progress, for example an auto-save overlapping a manual save, and the two can interleave. Edits made while a save runs can also be flagged as saved even though they were not written. Saves should run one at a time, and the unsaved-changes indicator should clear only when nothing changed during the save.

Right now `SaveAsync` runs straight into its try block with no guard. If the command fires again, or an auto-save triggers while a save is still awaiting, for example inside `SaveCustomFieldsAsync`, two passes over the same patient data run interleaved. At the end, `ResetIsDirty()` is called unconditionally. The property-changed handler marks the view model dirty for user edits, but any edit that arrives after the save has read its values still gets its dirty flag wiped. The user then sees "saved" while the latest change is not persisted.

I'll serialize saves with a `SemaphoreSlim(1, 1)` acquired at the top and released in a `finally`. A simple boolean "already saving" check would drop the second save instead of running it afterward, and that would lose exactly the pending edits I care about. For dirty tracking I'll keep a counter. The handler increments it with `Interlocked.Increment` at the same point where it marks dirty. `SaveAsync` snapshots the counter once it holds the lock and resets dirty only if the counter is unchanged at the end. Early `return false` paths inside the try still reach the `finally`, so the lock can't leak.

Tests should check two things. First, two concurrent `SaveAsync` calls do not overlap. Second, a property change during an in-flight save leaves `IsDirty` true afterward.